On the Bandar tables (games 8 to 11), the stakes/bet page that opens after a sit-down and buy-in stays up when the player stands up or goes back to the lobby. It keeps counting down over the wrong screen. It should close on a stand-up and whenever the table itself closes.

When CStateGame tears down the game, it destroys mGameRoot and calls mn.bas on the pages a table opens over itself. Today that list covers only the low-chips tips (mn.tt, ub, ui, up), followed by the lottery pages. The bet pages the Bandar tables open, mn.ts, ua, uh and uo, are not in the list, so leaving through renRoom leaves one of them orphaned. The per-table stand-up paths in UIGame8Root through UIGame11Root also leave them up. I'm adding those four to the same teardown list, next to the low-chips tips. Closing them one by one from each root's exit code would miss any other way out of the game state.

A stand-up is a different path: the table stays open, so each root's stand-up branch closes its own page. The mapping is ts for 8, ua for 9, uh for 10 and uo for 11. A test per game should sit down, buy in and wait for mBetBtn. It should then check that the page is gone after standUp, and gone again after renRoom on reaching the lobby.